The title text fades wrongly when `timeShow` is odd. Half of `timeShow` is rounded down, so the fade peaks early and the text disappears before its full display time. For a `timeShow` of 1, that half becomes zero and alpha breaks. The fade should rise to full opacity at exactly half of `timeShow` and reach zero at `timeShow`.

`fadeEffect` uses `timeShow/2` in two places. The first is the cut-over from `ftime = timePassed` to counting `ftime` down by `Time.deltaTime`. The second is the divisor that turns `ftime` into alpha. The existing comment says this is integer division, so an odd `timeShow` truncates the half. With 5, the half becomes 2: alpha hits 1 at two seconds and drops back to 0 at about four, a second early. With a `timeShow` of 1, the half is 0 and the alpha computation divides by zero. Dividing by `2f` in both spots fixes all of this. The fade then peaks at 2.5 and ends at 5, and a value of 1 gives 0.5. Both spots must change together, or the peak and the slope disagree. I'll also reword the comment so it no longer claims integer division.

The room test for lvl03 probably relied on the early fade. It should now pin the timing. "Iron Stand" must still be visible after waiting 4.5 and hidden once another 0.6 has passed. That catches a fade that ends early as well as one that never ends.